When the dashboard service returns an EET transfer type or insert method that our local enums do not define, the conversion quietly maps it to a real value (New or Local). Records then look like genuine new transfers or local inserts when they are actually unknown. Unknown values should surface as undefined or unknown, so they are not mistaken for real data.

At present, convertTransferType and convertInsertMethod take the web-service enum value and turn it into a string. If a member with that name exists in the BusinessLayer enum, they parse it with Enum.Parse. If it does not, they fall back to a default. The defaults are EetTransferType.New and EnumEetInsertMethod.Local. Both are meaningful business values, so a service value we do not recognise becomes indistinguishable from a real "New" or "Local". Anything downstream that filters or displays by these values would then treat it wrongly.

The fix is to keep the name-based mapping and change only the fallback. BusinessLayer.EetTransferType has an UNDEFINED member and EnumEetInsertMethod has an UNKNOWN member, and I use those. Throwing an exception instead would break loading a whole list because of one new server-side value, and the doc comments already describe the conversion as not failing. I also update the summaries so they name the new fallbacks. I still need to check whether any caller or UI relies on the old New or Local default, or shows UNDEFINED or UNKNOWN badly. A test should cover two cases: a known name maps one-to-one, and a name missing locally yields UNDEFINED or UNKNOWN rather than New or Local.